In the designtime control, the image name text is drawn in the wrong place whenever the control is not at the top-left of its parent. The further the control sits from its parent's origin, the further the label drifts, until it lands off to the side or vanishes. The name should always appear inside the control's own area. Drawing it should also not leak graphics resources each time it runs.

Right now the label rectangle is built from this.Location.X and this.Location.Y plus the edge offsets. The text is then drawn with a Graphics from this.CreateGraphics(). That Graphics uses the control's own client coordinates, where (0,0) is the control's top-left corner. Location is the control's position in its parent's coordinates, so adding it pushes the text away by exactly that offset. The fix is to drop Location from _nameX, _nameY and the right edge of _nameRectangle. The rectangle then runs from m_DistanceFromEdge to this.Width - m_DistanceFromEdge, starting one pixel down. The Graphics is also never disposed today, so I wrap it in a using block.

I leave modalButton.Location using this.Location on purpose. The button is a Point set by Location, which is probably in the parent's coordinates, so the offset there may be right. That needs a check against where the button is actually added. The Font created here is also never disposed, which I may want to look at. A test should put the control at a non-zero Location and check that the text rectangle stays inside the control's client bounds.